The class summary report applies a user's data rights (permitted branches, and permitted brands or item classes) to the purchase figures, but not to the sales figures it joins in. A user limited to certain branches or brands can therefore see sales totals that include stores and items outside their rights, and those totals do not match the purchase side of the same row. The sales part of the report should be limited by exactly the same branch and brand/class rights as the purchase part. A user with no rights at all should see no sales.

Today the method builds one SQL string with a single placeholder, {0}, inside the inner purchase subquery, and fills it with sWhere. That builder collects the date and other filters, and also the rights. Branch rights use left(c.branch_no,4), brand rights use t_bd_item_info.item_brand and class rights use t_bd_item_info.item_clsno. Failing cases fall back to " AND 1=2". The sales subquery is added only under its own condition. It has its own filters, such as b.age_id, and ends with GROUP BY b.item_clsno before joining as c on a.item_clsno. The comment says plainly that the purchase filters never reach the sales join, so nothing restricts sales by rights.

I can't reuse sWhere for the sales side. Its aliases (c, t_bd_item_info) do not exist inside the sales subquery, where sales rows are a and item info is b. It also carries date and other filters that the sales subquery already repeats itself. So I'll build a second builder, saleRight, next to sWhere. At each place a rights fragment goes into sWhere, I'll add the matching fragment with sales aliases: left(a.branch_no,4) IN(grantedBranchs), b.item_brand or the left-2/left-1 brand match depending on brand_one_level_6bit, and the left-2/left-1 match on b.item_clsno for class rights. Every " AND 1=2" fallback gets a twin, so a user with no granted branches, or no rights at all, gets nothing from sales either, the same as from purchases. Date filters stay out of saleRight on purpose.

To put it in place, I'll add a {1} placeholder just before the sales subquery's GROUP BY b.item_clsno and pass saleRight as the second argument to string.Format. When the sales subquery isn't appended, {1} never appears in the text. The extra argument is then simply unused, which string.Format allows. The existing warning still holds: a literal brace in the SQL text would break Format, so I'll extend the comment to say the rights reach sales through {1}.

I need to check that the sales subquery really exposes branch_no on alias a and item_brand/item_clsno on alias b. The age_id filter and the join on a.item_clsno suggest it does, but this is worth a look. The fragments are built by concatenation from grantedBranchs and masterBrands, just like sWhere, so both sides get identical values.

A test should pin down several cases. A user limited to some branches gets sales totals only from those branches. A brand-restricted user is checked with brand_one_level_6bit both "1" and otherwise. Class-restricted users get the expected rows. A user with no rights, or an empty granted-branch list, gets empty sales and purchases. The generated SQL is also checked both with and without the sales subquery, to confirm Format works in each case.